Deleting a customer payment that settled a foreign-currency sale order leaves the order's local paid-to-date wrong. Suppose an order is paid in two parts and the second payment clears the foreign balance. Removing that clearing payment takes off its own rounded local conversion instead of what was actually applied. That leaves a rounding remainder in the local paid amount. After the removal, the order should show exactly what the remaining payment allocated in both local and foreign terms, so balances reconcile.

Today RemovePaymentForOrder loads the sale order through service.GetItemById without the data session it receives. For a foreign sale it reverses by converting orderLine.AmountForeign at the order's CurrencyExchangeRate, rounded to 2 places away from zero, with a missing rate treated as 1. The existing comment admits that it never follows the full-settlement branch. The payment that cleared the order probably took the outstanding local balance, not its own rounded conversion. So the local amount removed can differ from the amount applied, and the order keeps a stray cent or so of paid-to-date.

My fix: when the order's PaidToDateForeign equals AmountForeign plus EffectiveTaxAmountForeign, the order is cleared. In that case I compute the local reversal as PaidToDate minus the rounded conversion of the foreign amount that stays paid (PaidToDateForeign less the line's AmountForeign). That brings local paid-to-date back to exactly what the remaining foreign paid converts to, the same rule applied forward. When the order is not cleared, the old per-line conversion still applies. Local sales still reverse orderLine.Amount. The foreign reversal passed to AddAllocationAmount is unchanged. I considered storing the applied local amount on the line instead. Deriving it from the order's state needs no schema change.

The order must be read inside ds through the GetItemById overload and cast to ISAPISaleOrder. Otherwise I'd compare against state outside the session. This relies on that interface exposing the foreign totals, which I'll check. PaidToDate.Value throws if null, but a cleared order should have it set. The same fix belongs in both purchase-order removal paths. A test should pay a foreign order in two deposits, delete the clearing one, and assert the order shows 66.67 local and 50 foreign paid.